Channels are not named after the microphone connected to them. Once a microphone has identified itself, its data is held for the channel, but the channel label still shows a generic name. The label should read as the microphone's model followed by its serial number, so users can tell which microphone sits on which channel. A channel whose microphone was never identified should keep its current name.

The class keeps the microphone's identification bytes in mic_data, filled by set_data, and today get_features only decodes byte 36 as a bitmask of supported rates. Nothing turns the identity bytes into text. I fix a layout for bytes 0..34. Bytes 0..9 hold the manufacturer, 10..19 the model and 20..29 the serial, each ten ASCII characters padded with spaces. Bytes 30 and 31 hold the hardware version and 32 and 33 the software version, each as major then minor, and byte 34 the delay in samples. A private decoder fills manu, model, serial, hardware, software and delay; trimming strips the padding. I write this layout down in the doc comment, because whoever fills mic_data has to follow the same layout.

The public method takes the caller's two-dimensional channelname array with the interface and channel indices and writes "model serial" into it, rather than returning a string, so the caller can loop over all channels. An unidentified microphone is all 255 (mic_reset), so checking mic_data[0] against 255 is enough to leave the name alone. The form probably still has to call this after set_data and redraw its labels; that call site needs a look. A test should check trimming, the 255 case keeping the old name, and version strings such as "1.2".